The mode tests and their comments are labelled with codes such as J25, J33, J34 and J35. Those codes mean nothing to anyone reading the test output or the source. They look like references to some list that a reader can't find. Test names and comments should describe the behaviour under test in words (the tutorial, survival, the gold rob), so that a failing test reads clearly on its own. The codes should go, and the tests should be renamed to match.

The file header comment and three test method names carry labels that a reader can't look up. These are J33_Tutorial_walks_its_steps..., J34_Survival_briefing_waves..., and J35_Gold_rob_trucks.... The summary on Kill also says "J25 checks the shells themselves", which points at another test suite by code. The descriptive parts of the names already say what each test pins down, so the prefixes only add noise to test runner output. I am keeping the rest of each name unchanged and dropping the prefix. In the header I am replacing the codes with plain phrases like "the tutorial" and "survival", keeping the mission numbers 0, 10001, 10002 and 10003 because those are real identifiers the tests use. For the Kill comment I am pointing at BattleTests, which is probably where the shell checks live, though I still need to confirm that class name.

This is a rename with no behaviour change. The test bodies, the Trucks helper and the GameServer setup stay as they are. The risk is elsewhere. Any filter, CI script or document that selects tests by these old names, or by a J-prefix pattern, stops matching, so I need to search the project for those strings. The other test files probably carry the same kind of codes and should be cleaned up in the same way so the naming stays consistent. Nothing new needs testing; the existing tests should still be discovered and pass under their new names.